The arena friend ranking uses one refresh timer for every arena. If a player opens one arena's friend ranking and then switches to another arena within 600 seconds, they see the first arena's friend ranking. Switching arenas should always show that arena's own friend ranking. Repeat views of the same arena should still be throttled to avoid needless network calls.

Today the `ConnectTypeArenaRankingFriend` constructor compares the time since `go.arenaRankingFriendUpdateTime` with `minArenaRankingFriendUpdateTime`. It calls `go.net.StartArenaRankingFriend(arenaId)` only if more than that interval has passed, no matter which arena is asked for. The existing comment says so: one timer covers all arenas. So within the window, any arena request goes to the no-connect branch and probably reuses whatever ranking was last applied, which may belong to another arena. The fix is to also fetch whenever the requested `arenaId` differs from `go.arenaId`, which is probably the arena the throttle applies to.

I could keep a timer per arena, but that needs new state. Keeping the single timestamp tied to `go.arenaId` is enough. The catch is in `Finished`: if any fetch stamped the timer, a fetch for some other arena would reset the throttle for the main one. So I only update the timestamp when `arenaId == go.arenaId`. Tests should cover four cases. A different arena within the window fetches. The same arena within the window does not. The same arena after the window fetches. A fetch for another arena leaves the main arena's timer unchanged.